Saving or renaming reports into folders inside the same process can race. Two concurrent saves that create new folders can pick colliding group codes. A rename that locks only the old name can also clash with a concurrent save to the new name. Both operations should be serialized correctly so the stored group and report data stays consistent.

Right now the save path takes only the per-report lock from LockFor(alias, name). That covers read, tag check and write for one report, but it does nothing for folder groups. Two saves under different report names that both need a new folder can each read the same state and then allocate the same group code. Rename has the same gap with newFolders. On top of that, rename locks only oldName, so a concurrent save or rename targeting newName isn't excluded.

I'll add an alias-wide groups gate, LockFor(alias, "/"), taken after the name locks and only when the path has folders. When there are no folders, a fresh object stands in so the lock statement stays uniform. In rename I lock both names in ordinal order, and always take the gate last, so two renames going in opposite directions can't deadlock. If oldName equals newName, the same lock object is probably returned twice, and Monitor re-entry handles that. Tests should pin down concurrent saves into new folders getting distinct group codes, and opposing renames finishing without deadlock.